The SimpleUL sample handles its database resources poorly. If the database is unavailable, the app shows an error but keeps starting and tries to load the customer list anyway. The connection is never closed when the form is disposed, and the customer reader is never released. The app should stop cleanly on a failed start and free its database resources.

The form's constructor checks whether the database can be opened. When it can't, it shows "Database is not available" and then calls Application.Exit. That call returns right away and does nothing useful, because the message loop hasn't started yet. Construction carries on into RefreshList against a connection that isn't usable. I'll use Environment.Exit(1) instead, so the process ends right after the message box with a non-zero code. Throwing from the constructor would also stop startup, but the catch(Exception tExc) block that follows would probably just swallow it. Terminating outright matches what the original code meant to do.

For cleanup, Dispose(disposing) currently only disposes components. I'll close ConnUL there as well. I still need to check that ConnUL is always assigned by that point, and that calling Close on a connection that never opened is harmless. In RefreshList, the ULDataReader returned by ExecuteReader is never closed. Wrapping it in a using block releases it even when reading fails partway. The Items.Clear behaviour stays the same, including the partial list left after a mid-read failure. A test should confirm that the app exits with code 1 when the database is missing, and that refreshing twice neither duplicates entries nor leaves a reader open.